The prints tests are meant to cover Totali e Stampe and the prints of frmStampe, yet one of them also drives the Stampa Elenco button of the collaborator card (print type 5). To do that it first rewrites a STORICO_DIP row, and it reaches into the card form's private click handler by reflection. That mixes concerns of the personal-data card into the print suite and ties it to the card's internals. The prints tests should exercise only the base-table prints and types 2, 4 and 9-12. The summary and the test name should say exactly that.

Today the test `Stampe_TabelleDiBaseEdElencoCollaboratori` prepares compensations for company 0001. It then runs an UPDATE on STORICO_DIP that sets flDipendente = -1, MesiRetribuiti, TotaleImponibile, TotaleContributo and flTFRalFondo for id_Dipendente 1. It clicks every item under TabelleDiBaseToolStripMenuItem. Finally it invokes `cmdStampa_Click` on frmAnagraficaDipendente through reflection, with NonPublic and Instance binding flags. After that it checks the captured "ElencoDipendenti" page for ROSSI MARIO and for the absence of BIANCHI. Only that last call, its checks and the UPDATE before it concern type 5. The UPDATE exists only to give type 5 a row to list.

I want the class to cover only its own prints, so I am taking out everything that serves type 5: the UPDATE, the reflection call with its comment, and the two ElencoDipendenti assertions. The base-tables part stays as it is. That means the menu loop, the check that no message box text appeared, and the assertions on the LegameStatusEventi page. The test becomes `Stampe_TabelleDiBase`, and the class summary lists types 2, 4 and 9-12 instead of 2, 4, 5 and 9-12. I considered keeping the type 5 check but driving it without reflection. That would still leave a card print inside the print suite, so I prefer to drop it here. Whether type 5 is covered anywhere else still needs a look.

Other test files are being trimmed of collaborator-specific setup and checks in the same pass. One is the data-access environment, which no longer inserts DIPENDENTI or WCOMP rows. Another is the pay tests, where the `Giornalista` helper definition goes away while `Controlli_RifiutanoIlSalvataggio` still calls it. That call probably has to resolve to a definition elsewhere, which needs checking so the pay tests still compile. TestEnv now reads the empty registry from the program's build output instead of the Template folder. The remaining test should still pin down that clicking every base-table item raises no message box and renders the LegameStatusEventi table correctly.